The shared 1D barcode base class keeps each symbology's character-to-pattern map in a field called `outputCount`. It is not a count of anything. It maps each encodable character, plus start and stop marks, to its bar/space pattern. Anyone adding or fixing a symbology, such as the digit encoder whose patterns are two wide and three narrow elements, has to work out from usage what the field holds. The field should be named for what it is, in the base class and in every barcode that fills or reads it. Rendered barcodes must not change.

Today the base class `Pdf1DBarcode` declares `internal Dictionary<char, BarcodeSymbol> outputCount` and creates it empty in its constructor. It exposes the field through a property with a getter and setter. `DrawSymbol`, `ExtractPane` and `GetSymbolByValue` all look symbols up in it. Each subclass fills it with `BarcodeSymbol` entries. In this encoder those are the ten digits, each with five elements of which exactly two are wide (2) and three narrow (1), and the start and stop marks at `(char)0xFE` and `(char)0xFF` with three elements each. Nothing about the data is wrong. The name is the problem: "outputCount" reads like a tally, so every reader stops to check what it holds.

I'll rename the field to `symbolTable` everywhere. One alternative is to leave the field alone and have subclasses go through the existing property instead. That keeps the misleading name at the definition and in the base-class methods, which are exactly where people read it. Another is to add a second, better-named alias. That leaves two names for one dictionary. Because the field is `internal`, a straight rename stays inside this assembly and costs only edits. I won't touch the property that wraps it, since renaming that could affect callers outside.

Every use has to move at once or the build breaks. That covers the base-class declaration, the constructor initialisation, the property accessors, the three lookup sites, and every subclass initialiser. Several encoders use `this.outputCount`, one looks up `this.outputCount[symbol]` in its own `DrawSymbol` override, and one fills entries in a loop over `Symbols`. I still need to search the whole project for any remaining `outputCount`, including subclasses I haven't opened yet. I also need to check whether anything refers to the field by name as a string, such as reflection or serialization. A rename would silently break those rather than fail to compile. The comment in this file about keeping the two-wide, three-narrow count is about pattern elements, not the field, so it stays.

Behaviour should be identical, and a test should pin that down. For this encoder, it should check that the table still maps '0' to 2,2,1,1,1 and '9' to 2,1,2,1,1. It should check that the start and stop entries keep 2,1,2 and 1,2,2. It should also check that every digit pattern still has exactly two wide elements. More broadly, rendering a fixed value with each symbology before and after should give the same drawn output.